The goods-editing handlers for orders decide what to do after a modal dialog closes by comparing its result against a bare literal 1. This covers suite and spec pickers, gift selection, add/delete goods, the batch replace windows and the gift-removal input window. It is hard to tell at a glance that 1 means "the user confirmed", and the checks could drift if the dialog result convention changes. Each of these checks should compare against the named confirmation result used for modal dialogs. Every dialog should still continue only on confirm and return early otherwise.

Every dialog in this control is opened through DoModal with a window type and a params type, for example GoodsSuiteSelectWindow with GoodsSuiteSelectParams, or TradeAddOrDelGoodsWindow with TradeAddOrDelGoodsParams. The integer result is then tested against the literal 1. Most call sites use "!= 1" followed by an early return, so the follow-up work is skipped unless the dialog was confirmed. The four batch replace paths instead use "== 1" and only then read param.ErrorList and refresh. Those are TradeBatchReplaceGoodsWindow, TradeBatchReplaceSuiteWindow, and TradeBatchReplacOneSpecWindow twice, once with BatchReplceAllGoodsToOneSpec set. The TextInputWindow used for the gift-removal options follows the same "!= 1" pattern before copying giftOption.Value into remGiftType.

Nothing is functionally broken. The problem is that the magic number hides intent. A reader has to know that DoModal returns 1 for OK, in the Win32 dialog-result sense. If a dialog ever returns a different code for confirmation, every one of these comparisons would need hunting down by hand. The fix is to compare against a named constant, IDOK. Since no other file is being touched, IDOK has to be already reachable from this class, probably from the base control or a shared constants holder. I still need to confirm where it lives and that its value is 1. If it is not 1, this becomes a behaviour change rather than a readability one.

I am deliberately keeping each comparison's direction as it is. The "!=" guards stay guards, and the "==" blocks in the replace paths stay blocks. Rewriting them into a single style, or wrapping DoModal in a helper that returns a bool, would touch more logic than needed. Such a helper could also hide differences, such as the replace paths still working with ErrorList inside the confirmed branch. Introducing a local constant in this file would duplicate whatever DoModal's own convention already names, so reusing the shared one is better.

I also need to check the edge cases around the guards. In the delete path, after the suite or spec picker confirms, targetId is read from sparam.SuiteInfo.SuiteId or sparam.SpecInfo.SpecId. A zero id still returns early before the delete dialog opens, and that check is separate from the dialog result, so it stays as is. The comment above the add/delete call still says lists refresh only when the window "returns 1". That remains true if IDOK is 1, but it might read better if it referred to confirmation, so I should consider adjusting it. Any dialog that can close with some other non-cancel code will keep being treated as not confirmed, exactly as today, because only the compared constant changes.

I should also search the rest of the control for any DoModal comparison against 1 that I might miss. The replacement should be consistent across every call site in the file, not just the ones that are easy to spot.

A test should pin down that, for each affected handler, a dialog returning the OK result leads to the follow-up work. That work includes RefreshSelectedTrades on "#trade_list", the goods refresh, processing of ErrorList, or storing the gift options. Any other result should return with no refresh and no state change. A separate assertion that IDOK equals the value DoModal returns on confirm would catch the one way this change could alter behaviour.